The method `ko` in the roof code builds the collection of roof section pairs: opposite sections stored once for both directions, plus sections that have no opposite. It is hard to read and maintain because the collection type, the pair type and their methods have opaque names (OL, YL, km, L, P). Meaningful names are wanted so this logic can be followed, with behaviour left unchanged.

Today `ko` creates an `OL`, walks every `BaseRoofSection` child of the roof element `hz`, and for each section that has an opposite calls `km(section, opposite)`. If that returns null, `L(section, opposite)` adds a new pair. Otherwise the result is cast to `YL`, and when the section is not that pair's `gy` side it is recorded through `P(section)`. After that loop, every section whose `OpposideSection` is null is added on its own as a `GL`, using the single-argument overload of `L`. The logic is fine; the names hide it. I am renaming the collection to `SectionUnionCollection`, its lookup to `Find`, both add overloads to `Add`, the pair class to `ParallelSectionUnion` and `P` to `AddParallelSection`.

I am leaving `CL`, `GL` and the `gy` field alone for now so the scope stays small. These are pure renames, so the class declarations and every other caller of `OL`, `YL`, `km`, `L` and `P` across the project need the same update. A search for those names still has to be done, since short names like `L` and `P` will collide with unrelated members. Behaviour must stay identical. A test should check that a roof with two mutually opposite sections gives one pair holding both, and that a section with no opposite gives one single entry.